The first column name of a column enum gets dropped straight into SQL text. A name that is not a plain identifier, for example one with a space, a dash or a dot, yields broken SQL. Such names should come back quoted so the generated statements stay valid.

GetFirstColumnName takes the first value of the column enum and looks up its field. It returns the Name from the ColumnEnumAttribute if the field has one, otherwise the field's own name. Callers probably splice that string into SQL text as it is. So a mapped name like "Order Date" or "order-id" produces invalid syntax. Once the name is picked, I want a single check: if any character is neither a letter, a digit, nor an underscore, wrap the name in double quotes. Otherwise return it unchanged.

I would rather not quote every name. Plain names keep the form they already have, and existing SQL output stays the same. Names that are already quoted, or that contain a double quote themselves, need care. Quoting also makes the name case-sensitive, which is probably what a mapped name intends anyway.

A test should check that a plain name comes back bare. It should also check that a name with a space or dash, coming from either the attribute or the field name, comes back wrapped in double quotes.